Request DTOs across the System service model declare their required Obtarel permissions as bare numeric strings such as "196" or "2809". These are opaque, easy to mistype and hard to search. Each permission should be referenced by a readable, compile-checked name, with no change to which permission any endpoint requires.

Right now PostNewSysChatWiadomosciRequestDto carries RequiredObtarelPermission("196"), and nothing in the file says what 196 means. The same chat permission guards GetUsersFromGrupyDyskusyjneRequestDto. Other DTOs use "2809", "2800", "2901"/"2902" and the pair "1001"/"1004" in the same way. Because each literal is repeated by hand, a typo would silently grant or deny the wrong thing. I'll point the attribute at the named constant Perms.System_WysylanieWiadomosci_Id from Obtarel.Common.ServiceModel.Permissions and add that using.

I'm using constants rather than an enum because the attribute already accepts strings, including the string-array overload, so const strings drop straight in. That only holds if each constant's value equals the old literal, which I still need to confirm against the Perms definitions. A test should compare the permission IDs read from these attributes by reflection with the previous literals, so "196" must still be what this DTO requires. I'll apply the same replacement to every sibling DTO that uses these numbers.